The message-severity enum in Obtevia.Messages.Type uses the all-caps member ERROR, which clashes with normal .NET naming and with the rest of the code style. We want the severity to be spelled Error, and every IFC import parse routine in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces to use that spelling. Reporting must stay exactly as it is: same text, same severity, same fallback values, same success flag. Otherwise the project won't build once the enum member is renamed, and callers will keep seeing mixed conventions.

The parse routine for IfcDistributionElementType reads eight attributes in turn, from ownerHistory_2 through elementType_9. Each goes through ImportIO.TryFromIfcString. When a parse fails, the routine sets isOk to false and reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR. The message reads "IfcDistributionElementType", then the id from ImportIO.ToIfcString, then "Cannot parse Entry<…> from" and the raw text. After that the attribute falls back to a DataEntry.Null entry. For single references that entry holds NotIfc.IfcId.Null, and for hasPropertySets_6 and representationMaps_7 it holds ImportIO.EmptyIfcIdCollection.

The only thing I want to change is the enum member name. The severity member is being spelled Error instead of ERROR, so every reference to Type.ERROR has to follow, or it stops compiling. I'm not touching the message text, the isOk bookkeeping or the fallback entries. Anything that keys off the message wording or checks which attribute came back null should see no difference.

One option is to keep ERROR as an obsolete alias next to Error, so call sites could migrate over time. I'd rather not. An alias leaves two spellings for the same severity, and any switch or comparison over the enum would have to account for both. These routines are uniform and numerous, so a direct rename is simpler. It also makes the compiler flag every site I miss, which a silent alias would not.

The call sites are not all written the same way, and a careless search-and-replace could miss some. This file uses Obtevia.Messages.Handle with a qualified Obtevia.Messages.Type. Elsewhere the call is written global::Obtevia.Messages.Handle, or it's the shorter Messages.Handle with Obtevia.Messages.Type.ERROR as the argument. Some routines put the whole failure branch on one line, and one uses string interpolation instead of concatenation. The collection types differ too: IfcId collections, and for IfcVirtualGridIntersection a double collection with ImportIO.EmptyDoubleCollection. The replacement has to match on the member access itself, not on a surrounding pattern. I also need to avoid touching "ERROR" inside string literals. None appear in these routines, but I'll check before a broad replace.

Beyond these parse routines, the enum declaration itself needs the rename, as does anything that handles messages by severity, such as a switch in the handler, a log formatter or a filter. That still needs a look across the project. If the other severities in Obtevia.Messages.Type are also all-caps, they probably deserve the same treatment so the enum is consistent. I'll confirm which members exist rather than assume. Anything that prints the severity by its enum name would now print "Error" instead of "ERROR". Any code or tests that compare against that output need checking.

A test should feed one of these routines an attribute string that TryFromIfcString rejects, using IfcDistributionElementType and one collection-valued entity. It should pin down that the returned success flag is false and that exactly one message is reported with severity Type.Error. The message text should be unchanged, including the entity name, id and offending text. The attribute should come back as a DataEntry.Null entry holding IfcId.Null or the shared empty collection. A well-formed input should still report nothing and return true. Beyond that, a full build across all three schema namespaces is the real check that no ERROR reference survives.